Nothing checks that the startup version check compares versions by number rather than as text. An app at 1.10 must not be treated as older than a server's latest version of 1.9 and shown the update prompt. Users on a newer build should go straight to the home screen.

Versions with a two-digit part are where a text comparison goes wrong: "1.10" sorts before "1.9" character by character. The startup path reads latestVersion from the AndroidVersion rows and compares it with Application.version. That comparison still needs a look to confirm it compares version parts as numbers. Either way, I want a regression test that pins this case down, so a later change to the check cannot quietly bring back the prompt for newer builds.

The test goes next to the other startup tests. I set latestVersion to "1.9" on every AndroidVersion row so no row can slip through, and set Application.version to "1.10". Then I start the game and assert that FrameLoop.RunUntil reaches AtHome within 120 seconds. If it fails, the message includes FrameLoop.ActiveScene, so it shows where startup stopped, most likely at the update prompt. Application.version is global state, so I save it first and restore it in a finally block. That way a failure here does not leak into other tests.